The Fortnox integration service reads poorly in several places. A helper called GetTokenStoreAsync returns a store id, but its name does not say so. Callers store its result in variables with names that do not match, such as storeId or tokenStore. Field limits and the home currency are written inline as bare literals: 20 for the unit code, "SEK" as the home currency, and 60 minutes for the list cache. Cache lookups pass a redundant explicit null default. The wanted outcome is cleaner, self-describing code with no change in behaviour, so that future maintenance and limit changes are less error-prone.

The protected helper GetTokenStoreAsync takes a store id. It returns that id when the id is positive and an access token exists for that store through _stateService.ValueExistsAsync. In every other case it falls back to a different store id, probably the default scope. In other words, it answers "which store id holds the tokens", but the name suggests it returns a store or token object. The callers make this worse. DisconnectAsync assigns the result to a variable called storeId, right next to storeScope, and the settings-saving code calls it tokenStore. I want to rename the helper to GetTokenStoreIdAsync so the name matches the int it returns. At the call sites, the local variables become tokenStoreId or keep the existing targetStoreId. These call sites are SaveTokensAsync, MarkConnectionErrorAsync, the connection builder that sets TokenStoreId, DisconnectAsync and the company-info saver.

Next come the magic values. The list-caching method sets CacheTime to 60. Unit creation cuts the code to 20 characters. The currency check compares against the literal "SEK". Elsewhere the same kinds of literals appear: 1024 for remarks, 80 for the external reference, 50 for the customer number, and "EN" for the document language. I want all of these named in FortnoxIntegrationDefaults, using ListCacheMinutes, MaxUnitLength, HomeCurrency, MaxRemarksLength, MaxExternalReferenceLength and MaxCustomerNumberLength. "EN" can reuse the existing EnglishCode, assuming it holds the same value, which still needs a quick check. The constants must keep exactly the current values. This work is meant to be pure cleanup. If MaxUnitLength were anything other than 20, unit codes would be cut at a new length and could stop matching the units Fortnox already has.

For the cache reads, the calls pass (List<T>)null or (string)null as an explicit default to _staticCacheManager.GetAsync. I plan to use the single-argument overload instead. I need to confirm that the overload exists on the static cache manager and that it returns null on a miss rather than throwing or caching something. The code right after each read tests for null or empty, so the behaviour must match exactly.

I also consider renaming confusing locals in the credit-invoice builder. creditTemplate actually holds a language code, and defaultCreditTemplate holds a remarks key. These become language and remarksKey, which matches the parameter order of FortnoxDocumentTexts.Format. Similarly, msg becomes message, and cachedCustomerNumber becomes cachedEntry, because it holds "number|signature" and not a bare number. Because the helper is protected and probably virtual-adjacent, I should search for any subclasses or other partial-class files that still call the old name. A compile failure will catch these anyway.

Tests should pin down the behaviour that must not move. Unit codes longer than 20 characters should still be truncated to 20. A primary currency of "sek" in any case should still skip the currency lookup. A customer number of 51 characters should still produce a non-retryable error whose message mentions 50. A cache miss through the new overload should still lead to a fresh fetch. GetTokenStoreIdAsync should return the given id only when it is positive and has a stored access token.